The ListLabel10 design-time editors and the core library carry dead using directives, for example System.Web.UI.Design and System.Windows.Forms in the data member editor. They also have stale local names such as "ventryLabel". I want this noise gone so the code reads cleanly and pulls in no unneeded assemblies, with no change in behaviour.

In this editor, the EditValue path sets the ListLabel's DataMember in two places. When the chosen source yields tables, it takes the first table's name. When the last list entry is selected, it clears it to an empty string. Both go through a local called ventryLabel, a name that is unclear and doesn't match the type. I'm renaming it to vListLabel. The logic stays identical: same cast of context.Instance, same assignments, same Dispose and return values.

The file also imports System.ComponentModel.Design, System.Windows.Forms, System.Web.UI.Design and its own namespace evrilix.ListLabel10, which the enclosing evrilix.ListLabel10.Design already reaches. I believe none of these are used here, but I'll confirm by building, because a type such as a Forms control could resolve through one of them. The sibling editor and several library files get the same sweep. There I'll also drop a redundant enumerator field and rename an out parameter. The build succeeding is the real check. Existing DataMember editor behaviour, including the empty-string reset, should stay pinned.